Price resolution for products in the mobile store app can crash. This happens when a price-set row comes back for a product ID that has no entry in the loaded product-unit map. The indexer lookup throws, and the whole price calculation fails, so no prices show up for anything in the request. Separately, the distributor-level price-set query still picks up details whose parent price set has been invalidated, so disabled price sets can leak prices. Prices should resolve without crashing when unit data is missing for a product, and only valid price sets should apply.

Right now, every stage of the price-set lookup adds the returned row to priceSetProducts. It then checks whether allProductUnitList[item.ProdId].Count equals the number of collected prices for that product. If so, it removes the product from allProductIds so later, less specific stages skip it. The final pass over applyPriceList also indexes allProductUnitList[priceSetProduct.ProdId] directly, to join price items against the product's units. All of these use the dictionary indexer. So if a product ID comes back from SQL but isn't a key in allProductUnitList, a KeyNotFoundException aborts the whole computation. How that happens probably needs a look at how the map is built, for example units filtered out or a stale product.

I'd rather not change the map's construction. The queries can legitimately return product IDs the map lacks, and the map is probably built elsewhere. The smallest, consistent fix is TryGetValue at each lookup. In the collection loops, a missing key means the "all units priced" condition is just false. The product then stays in allProductIds, which matches the current behavior for a product that isn't fully priced yet. The row itself is still added to priceSetProducts, same as today. In the applyPriceList ForEach, a missing key returns early from the lambda. That skips only that product, and there are no units to match against anyway. A throw-and-catch or a default empty list would also work. An empty list through the Join gives nothing useful, though, and TryGetValue is clearer. I'll name the out variable prodUnits in each loop body; each loop has its own scope, so the name doesn't clash.

The second problem is in the query tagged with 3 as Type. It joins price_set_detail to price_set filtered on psd.IsValid and ps.PropertyType=1, but it never checks ps.IsValid. So a disabled price set whose detail rows are still marked valid would still supply prices at that stage. Adding ps.IsValid to the join condition fixes that. I should check whether the other stage queries already filter on ps.IsValid. I'll only touch this one for now, since it's the one plainly missing it next to psd.IsValid.

Edge cases: a product could have price rows but no units, and now it silently gets no price instead of crashing. A product with units where only some get priced behaves as before. The early return in ForEach sits after the cancellation check, so cancellation still works. For the duplicate-skip logic with Any on ProdId and ProdUnitId, I'm leaving it unchanged.

Nothing else needs to change in the lines I'm editing. The SQL parameter list stays the same because the new condition has no placeholder. The distributor WHERE clause is untouched.

Tests should cover three things. First, a price_set_detail row for a product absent from the unit map must not throw, and the other products must still get prices. Second, in the apply phase, a price set product with no unit entry is skipped. Third, a price_set with IsValid false, but with valid details and PropertyType 1, must not contribute prices in the Type 3 stage. A fully priced multi-unit product should still drop out of allProductIds, so later stages don't override it.